This user control no longer builds against the current shared enums. The graph item type used to tag cursor boxes and the message-icon value for informational dialogs have new names, so references to the old names fail. Please bring the control in line with the current enum names without changing what it does. Cursor shading should still be found and removed, and the missing closed-loop module notice should still show as informational.

The control tags the shaded cursor BoxObj with an object array whose first element is GraphItemTypes.CursorLine, and IsCursorItem casts that element back and compares it with the same value. The closed-loop handler shows its "Missing Component" notice with BWMessageIcon.Information. Both names appear to be gone from the enum definitions, probably renamed to GraphItemTypes.Cursors and BWMessageIcon.Info. Other controls are moving from Information to Info and from Error to FatalError on the same dialog call, so I'll follow that naming. I won't add aliases or local constants, because every caller is being moved to the new names together.

The tagging site and the check must use the same value, otherwise IsCursorItem never matches and cursor boxes pile up on the chart. The existing guard stays as it is: a non-null Tag is still cast to object[], as the nearby comment warns. The comment above the box still says CursorLine, so it needs a look. A test should add a cursor range and confirm IsCursorItem recognises and removes it. It should also check that the closed-loop fallback still shows an informational message and unchecks the button.